When the example program runs a command aimed at one window, other open windows and the inspector can draw before that window has handled its event. They then show stale state for that pass. Every view should reflect the commanded window's event in the same pass.

Passes builds a list of the open windows and appends EditorHost.Inspector when there is one. Each view gets a Layout and a Repaint pass in list order. The window named by the command gets its event between its own two passes. If that window sits late in the list, or is the inspector itself, the views before it have already drawn. They show the state from before the event, and a test reading what the inspector or another window drew after a click sees old values.

I want the commanded view moved to the front before the loop runs, so its event lands first and the rest draw afterwards. Taking it out and putting it back at index 0 only when the removal succeeds leaves the list unchanged when the view is not open, and it works for a plain window and for the inspector. Keeping one loop is simpler than adding a separate pass for the commanded view. The order of the other views stays the same. I'll extend the doc comment to say why the commanded view goes first.

A test should run a command that changes state another view shows, then check that view's drawn output in the same run.